The steel frame connection enums cannot represent several values that real connection models use. These include long, short, member and weak-axis variants, continuous placement, vertical location, a horizontal-or-vertical arrangement, prying-action and directly-bolted connection types, and a range of brace connector styles such as slotted plates, forked plates, tee variants and slotted-and-folded tubes. A top-side-bottom weld placement and a not-applicable section option are also missing. When these values come up they get dropped or mapped onto the wrong thing. The enums need to cover them, and existing numeric values must stay exactly as they are so stored data keeps its meaning.

The enums in SteelFrameConnectionElements define the vocabulary for connection elements. Some have explicit integer values: the one ending at TopFlange = 67, the one ending at MiddleFlangeAndWeb = 87, and the one ending at Weldable = 60. Others rely on implicit ordinal values, such as the list ending at Standard, the one ending at WidthPlatePosition, and the brace connector style list ending at WeldedPlateTee. Right now nothing in these sets can name continuous placement, a vertical location, prying-action or directly-bolted connections, or the many brace connector styles like DoubleSlottedPlate, ForkedPlate and the tee and tube variants. Anything that needs those concepts has nowhere to put them.

I am appending the new members at the end of each enum instead of inserting them next to related entries. Inserting into the implicitly numbered enums would shift the ordinal of every later member, which would silently change the meaning of any value already stored as an integer. Appending keeps every existing value the same. For the explicitly numbered enums I keep going from the last number: Continuous = 68, Vertical = 88, PryingActionConnection = 61 and DirectlyBolted = 62. Before that I need to confirm that no other member in those enums already uses those numbers. The trailing commas after the old last members are the only edits to existing lines.

Other code probably switches over these enums, for example in mappers, serializers, UI pickers and string conversions. Those places need a look, because a switch with a default branch may quietly swallow the new values, and one that throws would fail on them. Any lookup table that maps enum values to external names probably needs entries for the new members. NotApplicable is a sentinel-like value, so callers that treat the last member as "real" data should handle it on purpose.

Tests should pin the integer values of the new explicit members and check that existing members, both explicit and implicit, keep their current values. That is the backward-compatibility promise. It is also worth round-tripping each new member through whatever serialization path uses these enums.